Adding a sample to the BMA55x chart, through either addDataToChannel with X, Z and interrupts or addAccelDataToChannel, never reaches the plot. The call recurses until the process dies with a stack overflow. Samples should land in the base chart's channels so the plug-in can show live data.

Both helpers on this derived chart class call addDataToChannel with five doubles, meaning the base overload that takes X, Y, Z and the two microcontroller interrupts. C# overload resolution prefers an applicable method declared in the derived type over one in the base. The derived addDataToChannel(x, z, int1, params uCInt) fits five arguments in its expanded params form, so the call binds back to itself. Each pass repacks the arguments and calls itself again. addAccelDataToChannel enters the same loop on its first call.

Qualifying both calls with base forces binding to the inherited overload. I prefer that to renaming or reordering parameters, because it keeps the public signatures the plug-in and its callers already use. Y stays 0 for this two-axis sensor. Missing uCInt entries still default to 0, and extra entries past the second are still ignored. int1 still isn't passed along, which probably needs a separate look. The tests also need the board's sensor name set before opening, as the host does. A test should call both helpers, confirm they return, and check that the base channels get X, 0, Z and the interrupt values.